Several protected members of the IPrintPlus base class have misspelled or oddly suffixed names: "Tepmate" instead of "Template", and a stray "1" on the invoice page-setup dialog. This makes the printing code harder to read and search. They should be renamed consistently everywhere they are used, with no change in behaviour.

Today the base class IPrintPlus declares _TepmatepageSetup, _InvoicepageSetup1, the static PrintTepmateName and the static _PrintTepmateNumber. This file's print routine reads all of them. It takes the copy count from _PrintTepmateNumber in the non-invoice branch and the printer name from PrintTepmateName when args.IsTemplate is true. It picks the paper size from _TepmatepageSetup or _InvoicepageSetup1 the same way. The misspelling is only cosmetic, but it spreads to every subclass and makes searching for "Template" miss these fields.

I rename each member at its declaration in IPrintPlus to _TemplatepageSetup, _InvoicepageSetup, PrintTemplateName and _PrintTemplateNumber. This file and a sibling printer class get the same identifier-for-identifier swap. Because these are protected members, any other derived class or UI code that touches them needs updating too, and I still need to check for those. A rename through compiler errors is safest: a successful build confirms nothing was missed. Behaviour must stay the same. The template branch should still use the template printer, the template page setup and the template copy count, and the invoice branch should keep its own.